Some landmark constructions give garbage coordinates (infinite or NaN) when the two points that define a reference line share the same X, so the line is vertical. The perpendicular foot point should still come out correct for a vertical line. The parallel-line helper should report that it cannot proceed instead of returning nonsense that gets drawn or measured.

GetFootPoint starts by computing the slope k = (P3.Y − P2.Y) / (P3.X − P2.X). When P3.X equals P2.X that divides by zero, and every later value is broken. The fix is easy because the geometry is trivial here: the foot of the perpendicular from P1 onto the vertical line x = P2.X is simply (P2.X, P1.Y). I return that right away rather than reworking the function into a general form for all lines, which keeps the normal path as it is. GetPointForPara uses a point-direction form. Its early return only fires when a and b are the very same point. It probably also divides by (b.X − a.X) further down, so a vertical a–b line with different Y values slips past the guard.

I'll widen that guard to a.X == b.X. result.X is still set to x before the return, and the function returns false. The comment at the call that passes pointf3 and pointf1 needs to say "share an x" instead of "coincide". The callers already handle a false result from that call. A test should cover a vertical P2–P3 with P1 off the line, a vertical a–b with distinct Y values returning false, and coincident points still returning false.